MoneyShopUIManage still dispatches its ExitGameRun and GameEndState messages with a sender ID from GameObjUniqueID.GAMERUN_MAIN. Other UI and weapon scripts now identify senders through one shared entity naming scheme. These two calls should follow it too, so message routing stays consistent across the game.

Right now, when GameVar.exitGameRun is set, MoneyShopUIManage sends Message.ExitGameRun in one branch. In the Application.loadedLevel > 2 branch it sends Message.GameEndState. Both calls cast GameObjUniqueID.GAMERUN_MAIN as the sender, with 0 as the receiver. The neighbouring scripts are TipUIManage, GameRunUI, Blunt, PlaneBomb and FlyBomb. They are moving from a set of ad-hoc enums (GameEntity, UnitID, ReceiverID, Entity_ID and others) to EntityName values. Left as it is, this file is the odd one out and probably keeps a dependency on an enum that is on its way out.

This class is a UI manager, so I'll use EntityName.m_uimanage as the sender. The receiver argument stays 0, and the exitGameRun guards and level checks keep their current form. I still need to check that the dispatcher, or whatever consumes these two messages, doesn't filter on the old sender value. I also need to check whether anything else still refers to GameObjUniqueID. A test should confirm that both messages still fire under the same conditions and reach the same handlers.